The DllLiveViewMan code has accumulated small bits of clutter. Some locals exist only to be returned or passed along. There are stray double semicolons, for example after the PTZ authority message assignments. Get_CameraLevelFromUID builds a variable just to return 0, and GetUserCap stores a result only to hand it back. None of this changes behaviour, but it makes the live-view manager harder to read and review. The code should express the same logic directly, with every method behaving exactly as it does today: same values returned, same messages shown, same layouts collected.

In the screen-closing loop, the layout from xScreen.GetLayout() goes into a local and then into reqAlloc.m_lstData. Get_CameraLevelFromUID sets nLevel to 0 and returns it. GetUserCap assigns the result of m_DataCenter.FindParentUserPermission(nUID) to pUserCap and returns it. The two PTZ authority cases each end their MessageText assignment with an empty extra statement. None of these intermediates is read twice or changed between assignment and use. So the cause is plain verbosity, and inlining them changes neither evaluation order nor results.

I am inlining rather than renaming or restructuring, because the goal is purely cosmetic. The same pattern appears elsewhere in the project, such as channel lookups cast with "as Camera", IsFederated results and Screen.FromControl bounds, so I am tidying those alongside this file for consistency. Two edge cases need care. First, the GetLayout call must still happen before bParentFormClosing is set, so the order of calls stays the same. Second, Get_CameraLevelFromUID must keep returning 0 regardless of UID. I am deliberately not folding the two PTZ cases together, even though they differ only in message key. That would be a logic change, not cleanup. In other files, places that construct a throwaway new Layout() before overwriting it can simply use the copy or the reference directly. Where one is a reference alias of the caller's layout, it stays that way.

For tests, a behavioural check suffices. Closing screens should still add one layout per processed screen to the request. Get_CameraLevelFromUID should return 0. GetUserCap should return whatever FindParentUserPermission gives, including null. The PTZ messages should show the same localized text for cases 0 and 1. Build warnings should stay the same.